The dialog tests answer modal windows through callbacks. When a callback fails, for example because an assertion inside it does not hold, the failure does not reliably reach the test. The window can stay open and the test can hang, or the test can pass quietly. A failed answer should close its window, and the test should then fail with the original exception attached. The product edit dialog tests also need to read grids that the designer leaves without a control name, which the find-by-name lookup cannot reach.

Right now Answer starts a 100 ms Timer. On each tick it picks the newest visible modal form that has not been answered yet. It runs the next queued action on that form through BeginInvoke, or runs Close once the queue is empty, and it hands the timer back to the caller as the disposable. Because the action runs inside the modal window's message loop, an exception from it surfaces there, far from the test. The test's own code never sees it, and the window it was meant to close may stay up.

I will wrap each answer in a try/catch inside the BeginInvoke delegate. On failure I keep the first exception only, because later failures are probably consequences of the first, and I close the modal so the test can unwind. To report the error, I need something to carry it back to the test thread. A small private disposable class will own the timer and the error. Its Dispose stops the timer, then throws an InvalidOperationException that has the caught exception as its inner exception, so the callers' existing using blocks turn it into a test failure without any other change. Answer's declared return type is probably already IDisposable and should stay that way. One thing to accept: if the using body also throws, the exception from Dispose replaces that one.

I also need a Field helper that reads a private instance field of the form by reflection, for the unnamed DgvUnit and DgvLoate grids. A test should check that an answer which throws ends with disposal raising an exception whose inner exception is the original, and that the dialog has closed.